The NestBridge wrapper classes call native helpers in Module1 through three-letter names like dcm, dcn, dcr and dco. From a call site you cannot tell what any of them does. This makes the bridge hard to read, review and maintain. The helpers should carry descriptive names that say what they operate on and what they do, with behaviour unchanged.

The ancillary-data wrapper's GetID and SetID go through Module1.dcm and Module1.dcn on the dereferenced native pointer. From the Module1 side, these read and write the 64-bit ID 8 bytes into the object. Count and Clear call dcr and dco on the address 16 bytes past the start, where the existing comment says the member lives. Those names say nothing. Part, Polygon2D, NestPart, Sheet and PartPmt share the same pattern. I'm renaming rather than adding documented wrappers, because a second layer of forwarding methods would keep the cryptic names alive and double the surface.

dcm and dcn get generic names, DataGetID and DataSetID, because every data type's GetID and SetID use them. The collection helpers get names tied to their type, such as AncillaryDataCount and AncillaryDataClear. Module1 defines helpers in more than one place, probably through partial class declarations, so every definition and every internal caller also needs updating, such as the ID search loop that calls dcm. The pointer arithmetic, the +16 offset and the casts stay exactly as they are. It should be enough to check that the build succeeds and that existing ID, Count and Clear behaviour still returns the same results.